Several activation-function derivatives used in training disagree with the activations they belong to. TanSig ignores the neuron's steepness, Symmetric Sigmoid is scaled wrongly, Gaussian returns the function value instead of its slope, and Abs reports a slope of 1 even for negative inputs. Sigmoid Linear and the steepness-driven function may also be inconsistent. Because backpropagation depends on these values, networks using them train in the wrong direction or at the wrong rate. Each derivative should equal the true slope of its activation.

The derivative switch picks a formula by activation index and writes it to `result`, and several cases do not match their activations. TanSig builds `temp2` from the raw `netInput` and never uses `Steepness[neuronIndex]`, so the slope is wrong for any neuron whose steepness is not 1. Symmetric Sigmoid computes `temp4 = 1 + e^(-2x)`. If the activation is `2/temp4 - 1`, its derivative is `4(1/temp4 - 1/temp4²)`, so the current factor of 8 doubles it. The Gaussian case returns `exp(-x²)` and drops the `-2x` from the chain rule. Abs and the default case both return a constant 1, which is the right slope only for positive inputs. I use `Math.Sign(netInput)` for both, which gives 0 at exactly zero, a reasonable subgradient.

Two cases depend on the forward functions, which I still need to read. Sigmoid Linear scales by `LogisticValue`. If its activation is the plain logistic, that scaling is the bug and the derivative should be `s(1 - s)` with `s` taken from the unscaled input. In case 10, the branch for negative steepness returns `1/temp6`. I plan to multiply it by `Steepness[neuronIndex]` so it follows the forward expression as written there, but I have to confirm against that formula that this is the true slope before relying on it. The same applies to whatever function the default case stands for.

I could instead compute slopes numerically everywhere, but that is slower and noisier. Fixing each closed form keeps the switch's structure intact. A test should compare each case against a central finite difference of the matching activation. It should use several inputs, including negative ones and zero, and both positive and negative steepness values for TanSig and case 10. That comparison pins down the TanSig, Symmetric Sigmoid, Gaussian and Abs fixes directly.